When the IM connection drops on its own, every open chat window closes and the conversation is lost, even though reconnection follows. Chats should close only when the user logs out. A manual login attempt should still report connection errors.

XmppCon_OnClose runs both when the user logs out and when the server connection drops. Today it calls CloseChatWindows, so an unexpected drop also closes the chats, even though timerImReconnection is about to restore the session. I am moving CloseChatWindows out of the shared handler and into the explicit logout method, right after it calls XmppCon_OnClose. Closing the chats is the user's choice, and the other cleanup in the handler, such as clearing the status combo, still applies to both paths. When the close event arrives on another thread after the form is gone, BeginInvoke would fail, so I skip it if the form IsDisposed.

The reconnect path now stays quiet. The connect error handler shows the IMConnectionError box only when autoImReconnectionState is false. So loginIMbutton_Click has to reset that flag before ConnectIM, or a manual retry after an automatic one would hide a real error. The timer probably sets the flag to true, and I need to check that. Tests should pin down three things: chats survive a dropped connection, logout closes them, and a manual login failure still shows the message.